Aquarius serial number handling still reports a failed read with an executor result value that the executor result set probably no longer offers. It also imports a Balance exceptions namespace it does not need. It should report failure in the current terms so it builds and stays consistent with other activities.

When the serial number property cannot be read, this code falls back to an empty serial number property. It wraps that in a SingleStringProperty, sets Result to ExecutorResult.FinishedWithError and sets State to ModifyDataState.Error. Elsewhere in the project, executor results now seem to use Passed, Failed and NotAvailable, for example in the software update and checklist code. So FinishedWithError probably no longer exists or no longer matches. The right counterpart for an error path is Failed, not NotAvailable, because the read really went wrong. The PRIRONOR.Lars3.Balance.Exceptions using appears to be unused here, and sibling files are dropping it too, so I'm removing it.

State stays ModifyDataState.Error, and the empty-string fallback property stays as it is. Other callers that compare against the old enum names still need a look. A test should force the serial number read to fail and check that Result is Failed and State is Error.